The top and bottom clothing colour filters match nothing after the first colour when the colours are typed with a space after the comma. "Black, Red", for example, ignores Red. Lists written the natural way with spaces should filter the same as lists without them, so that "Blue, White" gives the same events as "Blue,White".

Right now the filter text in pClothingUpColor and pClothingLowColor is split on bare commas into rgsText1 and rgsText2. Each piece is then compared exactly against the localized colour names from Language.GetInstance().GetText, for example IDS_CMS_COLOR_BLACK. The comment above the upper-colour split already admits the flaw. After "Black, Red" is split, the second piece is " Red", which has a leading space and matches no name, and unknown names are silently ignored. So every colour after the first disappears from the filter. I'll trim each piece right where the split happens, using Array.ConvertAll with Trim. That way the comparison loops that follow stay as they are. Both the upper and lower blocks need the fix, and I'll rewrite the comment so it no longer describes the bug.

Trim also strips trailing spaces and spaces around a lone value, which is harmless. An empty piece from ",," still matches nothing, same as before. The tests should add spaced variants that expect the same results as the unspaced ones: "Blue, White" for Top-Color, and "Gray, Black" for Bottom-Color, which should return the union of the Gray and Black matches.